The menu and gameplay HUD scripts have redundant casts. They cast GetComponent results that are already typed, and they cast GameObjects to bool before null checks. This adds noise and hides intent. The code should read idiomatically for Unity and keep exactly the same behaviour.

In MenuRoomHUD, OverlayBlackTween wraps overlayBlackBg.GetComponent<TweenAlpha>() in a (TweenAlpha) cast, even though the generic call already returns TweenAlpha. ToggleGO and LoadLevel test GameObjects with (bool)go and (bool)o. UnityEngine.Object already has an implicit bool conversion, so the explicit cast adds nothing. In HUDGameplay, PanelMaskSet applies "as TweenAlpha" to an element of a TweenAlpha[] array, which is also redundant. None of these changes what the code does. The implicit bool conversion keeps Unity's destroyed-object semantics, so I keep it; a plain null comparison would go through Unity's overloaded == operator and behave the same for destroyed objects.

This is a pure cleanup. The other scripts probably have similar casts, so they likely need the same treatment and still need a look. No new test is needed. Things should compile, and toggling, level loading and the overlay and mask tweens should behave as before.